Construction-change handlers can only be registered or removed for types deriving from ConstructibleElement. Things that are constructible through another route, via the IConstructible interface, cannot subscribe. Clearing a construction queue also requires the caller to look the queue up first. Callers should be able to subscribe for any constructible type and clear the queue of a given game entity directly.

Today AddConstructionChangeEventHandler<T> and RemoveConstructionChangeEventHandler<T> constrain T to ConstructibleElement. The handler dictionary is keyed only by typeof(T), and the bodies never use anything specific to that base class. The constraint is therefore stricter than the code needs, and it shuts out constructibles that only implement IConstructible. Relaxing the constraint to IConstructible widens who can subscribe and leaves the storage unchanged. I probably need to check that ConstructibleElement implements IConstructible, so existing callers still compile. I also need to check whoever raises these events: if it looks up handlers by the concrete element type, the behaviour stays the same.

For clearing, there is already a ClearConstructionQueue that takes a queue and a kept construction, and GetConstructionQueue to find a context's queue. I'll add a generic overload over IGameEntity that does the lookup and forwards the call. GetConstructionQueue returns null when a context has no queue, so I need to confirm the existing ClearConstructionQueue tolerates a null queue. If it does not, the overload has to guard against it. A test should cover clearing a context with no queue, and check that the kept construction survives in a context that does have one.